The shop list panel starts hidden in the real UI, but the shop tests build it already active, so they never check that showing the list actually makes it visible. The tests should start from the hidden state and confirm the list content really appears.

The shop test setup builds the UI with "ShopList" and its children active. For visibility, the display test only asserts that the parent of the list content object is active, so it passes even if ShowShopList never turns the panel on. That does not match how the screen starts in the game, where the list is probably hidden until the player opens it. I'll deactivate the "ShopList" object at the end of setup, right after the hierarchy is built and before the ShopListElement prefab is registered, so every test starts from the hidden state.

Then I'll change the assertion to check activeInHierarchy on the content transform itself. That is stricter, because it fails if any ancestor, including the now-hidden root, is still inactive after ShowShopList. The existing checks on the element texts ("Control arm", "Muffler"), CleanShopList and the following frame stay as they are. The UIManager lookup of the preview's AspectRatioFitter may be affected by inactive objects too, so it still needs a look.